Offline AI players react to the player's aim backwards. They report that the player started aiming at them when the aim ray passes far from their head, and that aiming ended when it passes close. The AI should notice aim only when the ray actually passes near its head.

In NotifyPlayerAim I compute the distance from MyPawn's head position to the ray that starts at the player's position along faceDir, using FMathTools.DistanceToRay. The branch currently fires EPlayerEvent_AimingStart when that distance is greater than 1.0. Given the comment, the else path presumably reports AimingEnd. So the pawn believes it is being aimed at exactly when the player is looking away. The comparison is inverted, and the comment documents the inverted behaviour. I'll flip the test to distance <= 1.0 for AimingStart and rewrite the comment to match. I'm not touching the threshold or the ray math.

At exactly 1.0 the result switches from AimingEnd to AimingStart, which fits "within one unit counts as aimed at". A test should place the head at distances such as 0.5, exactly 1.0 and 2.0 from a known ray. It should check that the first two raise AimingStart and the third raises AimingEnd.